Code that handles the switch of the user button window has no name of its own for that state variable and has to refer to it as UserOptionPage. Callers want a dedicated, clearly named identifier for that switch, tied to the same state variable, so their intent reads clearly and no second entry is created.

Today ButtonSvIds ends with the LSet/RSet members, and the state variable that switches the user button window exists only as UserOptionPage, which the existing comment puts at 48. I want a descriptively named member for that switch, and I make it an alias set equal to UserOptionPage rather than a new value. A new value would need its own SvMap entry and could collide with the computed slot ranges: the comment already warns that MaxMuteGrps above 8 or MaxUserButtons above 40 produces duplicate keys. An alias keeps one key and one StateVarsString. The catch is that Enum.ToString on that value may return either name, so nothing should rely on the string name of that value. Code that should use the new name probably needs a look.

While I'm in the constructor, I'm making the slot index arithmetic plainly numeric. It casts MuteName1 and UserOption1 to ushort before adding i, then casts the result back to ButtonSvIds, instead of adding an int to an enum value. The resulting keys should not change. A test should check that each mute name and user button slot lands on the expected key, and that the alias looks up the same SvMap entry as UserOptionPage.